The Search method in the Google address searcher is hard to read because its local variables have cryptic names. The shared result list is called `poi`, and both lookup tasks call their partial results `p`. The same `p` then reappears as the lambda parameter in the final conversion. Anyone reviewing the locking or the merge logic has to keep working out which `p` is meant. The names should say what each list holds, and behaviour must stay exactly the same.

Search starts two Task.Run lookups, GoogleApiAccess.LookUpLocation and GoogleApiAccess.LookUpPlaces. Each awaits its list and then, while holding a lock on a single shared list, appends its results with AddRange. After both finish, the shared list is turned into SearchResult objects through Convert inside a try/catch. Any failure there is logged and an empty list is returned. The code works, but `poi` is the shared collection and is also the lock target, and `p` names two different partial result lists. On top of that, `p` is the parameter of the Convert lambda. Three meanings for one letter makes the concurrency harder to check than it needs to be.

My plan is a pure rename. The shared list becomes `pointsOfInterest`, and the lock statements and the Convert call follow it, so both tasks still lock the very same object instance. The two task locals get names for their source: `addresses` for the location lookup and `places` for the places lookup. I'll keep `p` as the lambda parameter, because inside a short single-expression lambda it reads fine once the outer `p` variables no longer exist. I'm not restructuring the code, for example by returning the lists from the tasks and concatenating them, since that would change the concurrency behaviour and belongs in a separate change. All the names are local, so nothing outside this method needs updating. Existing tests of Search, if there are any, should pass without changes. It would still be worth one test that results from both lookups end up merged into the returned list.